Patator can never guess the top number of the chosen range. Answering "higher" keeps it asking the floor midpoint, so once the range narrows to two neighbouring values it repeats the same question forever. Restarting can also leave an old question pending. Every number in the range, including the maximum, should be reachable, and each new game should start clean.

Today, when the player presses the right arrow ("higher"), chiffreMin takes the value of chiffreDemande, and the next guess is (chiffreMax-chiffreMin)/2 + chiffreMin. Integer division rounds down. When chiffreMax is chiffreMin+1, the next guess equals chiffreMin again, which is the value just ruled out. Patator then loops and never asks chiffreMax. The fix is to round the midpoint up on the "higher" branch by adding one before halving. The guess then lands strictly above the old bottom whenever chiffreMax is greater than chiffreMin. I only touch this branch because the left-arrow ("lower") branch should move the top down, and rounding down there is probably already correct. That still needs a look.

The restart code already clears tournerPatator and the rotation. It does not clear chiffreDemande, so a stale question could carry into the new game. I reset it to -1 there, which probably reads as "no pending question" as long as nothing treats -1 as a valid guess. A test should pick the maximum of the range, answer "higher" every time, and check that Patator reaches it. It should also check ranges that are two values wide.